PUT requests from the GarmeNix API client serialise their bodies with default JSON settings. Dates therefore don't use the client's custom format, and enums go out as numbers instead of names. Other requests send them the way the API expects. PUT bodies should be serialised the same way so that updates carry correctly formatted dates and enum names.

Both PutAsync overloads that take a typed request, PutAsync<TRequest> and PutAsync<TRequest, TResponse>, build their StringContent with a bare JsonConvert.SerializeObject(request). That uses Newtonsoft's default settings, not the client's SerialiserSettings. The comment in the first overload even says the custom date format and enum-as-name converters are skipped for PUT. So a PUT body can carry dates and enums in a different shape from what the rest of the client produces, and the server probably rejects or misreads them. The fix is to pass SerialiserSettings to SerializeObject in both places and rewrite the comment so it no longer says the converters are left out.

I'm not adding a separate helper. The call sites are tiny, and the other request paths probably use SerialiserSettings directly already. That still needs a look. I'm also not touching the PutAsync<TResponse> overload that takes a ready-made StringContent, because it doesn't serialise anything. A test should send a PUT whose request holds a DateTime and an enum, then check that the captured body uses the custom date format and the enum's name rather than its number, for both overloads.